The platform SID-verification handlers are cluttered with leftover noise. Many declare a byte array early, set it to null, and later assign and return it, or store a result only to return it on the next line. The cleanup should remove this noise without changing any return values or control flow, so the handlers are easier to read and compare.

In the VelneLor handler, `bytesStream` is declared as null before the `code == 1` check. It is never read on the success path, because that branch returns `GetServerReturnData1(cUser)` or `GetServerReturnData1("-1")` directly. Its only use is just after the branch: it is assigned `GetServerReturnData1("-1")` and then returned. I can return that call directly and drop the declaration. The null default is never observed, so behaviour stays the same, including the early `return null` and the catch block.

The YouKu, KuGou, OPPO, ITAPK and YingYongHui handlers repeat the same temp-then-return pattern, so I apply the same cleanup there. I also remove redundant parentheses around casts and indexers. I won't fold the logic into a shared helper, because each platform's response shape differs. A test should feed each handler a success response and a failure response and confirm the returned bytes equal what `GetServerReturnData1` produces for the user id and for "-1".